Every test in the harness builds its own Client, and each one repeats the gateway endpoint as a hard-coded string literal. This happens across several test files. Pointing the tests at a different gateway means finding and editing every one of those calls, and missing a single one leaves that test quietly hitting the old server. I want the endpoint defined once and shared by all tests, so one edit retargets the whole suite. The municipality code and auth code arguments should stay as they are for now.

Right now each test method in Program, such as TestST003Generalita through TestST008Generalita here, starts with new Client(...). The first argument is the endpoint written out as the same string literal, followed by "040007" and "INIZIALE". The other test files follow the same pattern under various local names (anpr, inad, gatewayClient, WS). Some use named arguments, as in endpoint: followed by the literal. Nothing ties these literals together, so the endpoint is effectively configured dozens of times.

I'll introduce a single static URL member and pass it in place of the literal at every construction site. The tests are spread over several files that all contribute static methods to Program, so the clean way to share one member is to make Program a partial class. URL is then declared once in one part and visible to all parts without qualification. A separate static config class would also work, but every call would then need qualifying. Keeping it on Program matches how the tests are already organised. The other files' class declarations probably need the same partial modifier, and that needs a look, because a mismatch will not compile. The named-argument calls just become endpoint: URL. In one ST038 file the bare ANPR.CodiceFiscaleIdANPR reference also gets fully qualified as GalmeNo.ANPR, which is probably needed once the partial parts share scope.

I'm deliberately leaving "040007" duplicated. Comments in the code already note that it must match codiceComune in calls such as ST008, and folding that in is a separate decision. For verification, the project should build with every Client taking the shared value. A search should turn up no remaining endpoint literal in any test file, and changing URL alone should redirect every test.